For a Buck-Boost part, when the input voltage equals the output voltage the tool picks Buck mode, but the "_Boost" parameter rows are read at equality, so the two disagree. Equal voltages should count as Boost. Moving the Vin slider should also refresh values and plots right away.

In the "Buck-Boost" case the mode is decided by a strict comparison: Boost only when VinToCalc is below OutputVol, so equality falls to Buck. That does not match the "_Boost" parameter rows, which are read at equality, so at Vin equal to Vout the displayed mode and the parameters behind it probably come from different branches. I'll change the comparison to less-than-or-equal and update the comment so it states the rule and the reason for it. The previous-mode tracking that follows should still work unchanged, since it only looks at the resulting string.

Separately, VinToCalcSlider_ValueChanged updates VinToCalc, and NomVin for Buck-Boost, but never recomputes. I'll call UpdateValuesAndPlots there, which is probably how other sliders refresh; I still need to confirm that. A test should check that at Vin exactly equal to OutputVol the mode is Boost, and that just above it the mode is Buck.